The page that builds the hostel grid and handles its row-level buttons (absent, late, permission and the like) carries redundant conversions and dead code. Strings are wrapped in conversions to string, an integer row index is passed through an integer conversion, a temporary copy of the order text box is made just to split it, and a string is built and never used. This noise makes the handlers harder to read and review. I want the file tidied so the intent of each step is plain, with no change to what the grid shows or how the buttons behave.

The column-building loop appends the `Value` of each selected item in `cblsearch` to `Column`, and it wraps that value in `Convert.ToString`. A list item's `Value` is already a string, so the wrapper adds nothing. It probably also never sees null here, because a list item normally falls back to its text when no value is set. In the ordering branch, `tborder.Text` is copied into a local `Tbox` only to be split once. Further down, inside the check on whether item 15 is unselected, `struncolumn` is assigned `Column + ",Add"` and never read. Its neighbours assign `Column` into `tborder.Text` and read it straight back, and those two lines stay as they are. The header loop calls `.ToString()` on `Values1[ts]`, which is probably already a string array element.

In the click handlers, each one calls `FpSpread7.SaveChanges()`, then reads `ActiveSheetView.ActiveRow` through `Convert.ToInt32`. The comments explain why `SaveChanges` has to come first. `ActiveRow` is very likely already an int, so the conversion is a no-op. I'll assign it directly in all four places so the handlers stay uniform. I'm deliberately not touching the `Convert.ToString` on the cell `Tag`, because `Tag` is an object and that conversion does real work. The same goes for `Convert.ToInt32` on the column 17 text, which parses a string. The existing comment warns that it throws on empty or non-numeric text, and that behaviour should stay exactly as it is.

I could go further and restructure the column logic, for example joining the selected values instead of checking `Column != ""` each time, or untangling the odd round trip through `tborder.Text`. That would change more lines than the goal needs, and it risks subtle ordering differences. So I'm limiting this to removing conversions that are identity operations, inlining a single-use temporary, and dropping one unused local. All of these are behaviour-preserving on their face.

There are two edge cases to check. If `Values1` holds a null element, the old `.ToString()` would throw, while direct assignment would just set a null header text. That's unlikely given how it is produced, but it's worth a glance where `Values1` is built. If `ActiveRow` turns out not to be an int in this spreadsheet version, removing the conversion becomes a compile error, not a silent change, so the build will catch it. Nothing outside this file should need to change, since these are all local expressions inside page handlers.

For verification, the build must compile cleanly. A check of the grid should confirm that selecting columns in `cblsearch` gives the same header names in the same positions, starting at header column 1 as the comment describes, and the same text in `tborder`. Each of the absent, late, permission and related buttons should still act on the row the user has active, and should still fail the same way when column 17 is blank.